The orientation and shape-type enums are being unified across the shape classes. Right now the partial angle box with stiffeners still uses the old identifiers: its shape type is STRENGTHENED_ANGLE, and its stiffeners are drawn with the upper-case directions RIGHT, LEFT, TOP and BOTTOM. Other shapes use different spellings again, such as Yp, Vertical, Horizontal or Top. This shape needs to use the unified names so the project builds again. It must report the shape type meant for a partial angle box with stiffeners, and its stiffeners must still face the same way as before.

FemShapePartAngleStiffeners overrides Type to return ShapeType.STRENGTHENED_ANGLE. Its drawing routine places four groups of stiffeners. Left-wall stiffeners are drawn as vertical stiffeners with OrientDirection.RIGHT. Top-flange stiffeners are horizontal with BOTTOM. Bottom-flange stiffeners are horizontal with TOP. Right-wall stiffeners are vertical with LEFT and are spaced only above HAnglePart. The enums are being reworked so that directions read Left/Right/Up/Down. The sibling shapes move the same way: FemShapeAngleStiffeners goes to DaltedorBoxAngleStiffeners, and the rectangular bar switches on Right/Left/Up/Down. The old upper-case members therefore no longer exist, and this file has to follow.

The mapping is by meaning, not by spelling. RIGHT becomes Right and LEFT becomes Left. BOTTOM becomes Down, because the top-flange stiffeners hang down into the box. TOP becomes Up, because the bottom-flange stiffeners rise from it. The shape type becomes DaltedorBoxPartAngleStiffeners, which matches the naming of the full angle-stiffener box. I am deliberately not touching the spacing arithmetic, the offsets or the HAnglePart handling. This is a rename, and any change in drawn geometry would be a separate concern.

Other things need checking too. FemShapeGeneral.IsNastranSection compares Type against a range from NastranRodSection to NastranHat1Section, so the position of the new member in ShapeType matters. This shape must stay outside that range, or it would be forced to the Right orientation. If ShapeType values are persisted by number or by name anywhere, for example in saved models or a mapping table, that probably needs a look, so existing files still load as this shape. Tests should pin down three things. Type returns the new member. IsNastranSection is false for this shape. The directions passed to each stiffener group are Right, Down, Up and Left.